Once a one-shot sound such as FoodAudio has played, its source never reports that it has finished, so asking for the same sound again does not play it. A one-shot source should stop after its clip's length has passed and play again on the next request, while looping music keeps playing until it is stopped.

The existing test plays each kind of sound and checks that every source is playing, that only index 3 (the music) loops, and that the volume is 0.7. It then stops the music. Nothing checks what happens to a one-shot source once its clip is over. The sources probably stay marked as playing indefinitely, so AudioManager likely treats them as busy and ignores a second PlayAudio(AudioType.FoodAudio, "EatFood"). The fix probably belongs in the engine's source update, which needs a look: on each frame, a non-looping source whose elapsed time reaches the clip length should stop. This is better than special-casing the check in AudioManager, because any caller that reads isPlaying gets the right answer.

The placeholder clips last 0 s, so a single EngineHost.Frame() should be enough to end them. This means the comparison has to treat elapsed time equal to the length as finished. Looping sources must be skipped, so music keeps going. The test should pin down three things after one frame: sources[1] is no longer playing, sources[3] still is, and a replay request makes sources[1] play again.